The job-work pending report query sorts its rows inside a derived table, and MySQL does not promise to keep that order in the outer select, so rows can come back unsorted. The report should reliably list entries by date, then invoice numbers, including when filtered by year.

Right now the query builds an inner result JO, left-joins it to the JI totals, and puts "Order By JO.IM_Date, JO.IM_InvNo, JO.IM_InvoiceNo" at the end of the text that becomes the derived table A. Then, when ObjInvoiceFilter.Flag is "C", it adds a Where on A.IM_Year and A.CYear. An ORDER BY inside a derived table doesn't bind the outer select. MySQL is free to ignore it, and the optimizer may drop it when it merges the derived table. So the report order isn't guaranteed, especially on the filtered path.

The fix is to take the ordering out of the subquery and sort once on the outer query, after the optional Where, using A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo. That way both the flagged and unflagged paths sort the same way. This only works if A exposes IM_Date, IM_InvNo and IM_InvoiceNo, which needs a check against the select list above. The parameter binding afterwards doesn't change. A test should check the order of the returned rows with Flag "C" and without it.